Any signed-in user, not just an admin, can browse the server's folders and images, fetch image files and run the path check. The path check also leaves behind parent folders it created for a nested path. Restrict these endpoints to admins and leave no folders behind.

Today BrowseFolders, BrowseImages, GetImage and ValidatePath in SettingsController carry no role requirement of their own. So an operator probably gets through wherever the controller only requires a signed-in user. These endpoints expose the server's file system, so they should follow the admin-only settings they serve. Adding a per-action Admin role requirement is the narrowest fix. It leaves the rest of the controller's access as it is.

ValidatePath has a second problem. For a path it can create, it calls Directory.CreateDirectory and then Directory.Delete on that leaf only. For root/a/b, that leaves root/a on disk. I'll walk up from the path to the topmost ancestor that doesn't exist yet and delete that folder recursively, removing exactly what the check made. In the existing settings test I'll sign in as "operator" and assert Forbidden on all four endpoints, including a nested validate-path. I'll also assert that root/a does not exist afterwards.